The shared helper for opening popup windows carries a misspelled name, OpenNewWinodw, and every admin page calls it by that name. The typo makes the helper hard to find and awkward to read. It should be spelled correctly, and the remark list page should keep opening the detail popup exactly as it does today.

In the remark list, the row command loads the remark via dalRemark.GetModel. If RemarkStatue is "public", it opens ConRemarkDetail.aspx with the guid in an 800 by 500 popup titled "备忘详情查看". Otherwise it checks the typed password against RemarkPassWord, clears the box on a match, and opens the same popup. Both branches go through StrHelper.OpenNewWinodw. I am fixing that misspelling in StrHelper by renaming every overload to OpenNewWindow. So this page has to change both call sites, or it stops compiling.

I am renaming outright rather than keeping the old name as an obsolete alias. The callers are all in this site: the ledger, link and password lists and the admin master page. A clean rename leaves nothing misspelled behind. The arguments stay identical, so the popup size, title and URL do not change. I still need to search the whole project, including markup and inline script, for any leftover OpenNewWinodw. A build plus a click on a public remark and a password-protected remark should confirm the popup still opens.